The dispatcher calls that raise LimitReached and ValueChanged on the UI thread wrap their lambdas in explicit (Action) casts that the language no longer needs. This clutter makes the code noisier than it needs to be. The calls should read cleanly, with the same thread, priority and behaviour as now.

Both event raisers queue a lambda with Application.Current.Dispatcher.BeginInvoke at DispatcherPriority.Normal. The lambda checks LimitReached or ValueChanged for null and invokes it with this and args. Each lambda is cast to Action only so it can bind to the Delegate parameter. With a compiler that gives lambdas a natural type, a parameterless lambda already converts to Action, so the cast is redundant. Probably an analyzer flags it as an unnecessary cast. I plan to drop the cast and its extra parentheses and leave the body untouched. I'm not switching to an Action-typed overload, because that changes nothing the cast doesn't.

The same cleanup applies elsewhere: anonymous delegates cast with (Action), the ListBox scroll helper that passes DispatcherPriority.Loaded, and a (UInt64) cast on _upperMemoryLoadLimit that is probably already unsigned. I need to confirm overload resolution still picks the same BeginInvoke overload and priority in each place. This probably depends on the project's C# language version. A test should check that both events still fire on the UI thread with the same args.